The handler for chatroom nickname and notice updates casts the notification entry's Data2 and Data3 fields to string. These fields are probably already strings, so the casts add noise and would hide a type mismatch if the field types changed. I want the handler to rely on the fields' declared types, so that any mismatch shows up as a compile error. Both events must behave exactly as they do now.

Right now the handler filters notifPackage by notification type and projects each match into an anonymous object. It takes the first one and calls session.OnChatroomTitleUpdated or session.OnChatroomNotiUpdated. For the nickname event, Data2 is cast to string. For the notice event, Data2 and Data3 are cast to string, but Data1 is not, even though Data1 goes straight into long.Parse. That suggests the data fields are already typed as string, so the casts do nothing. I still need to check the field declarations on NotificationChatMessageEntry to confirm this. If they are strings, dropping the casts leaves the anonymous types unchanged, and both session calls get the same arguments. If any field were object, the calls would stop compiling. That is the outcome I want, rather than an explicit cast that fails at runtime.

I also considered switching to `as string` or ToString(). Both would hide a wrong type instead of exposing it, and ToString() would throw on a null field where the cast does not. A null Data2 or Data3 still passes through as null with no cast. The Count() > 0 checks with a repeated Select could become Any(), but that is outside this cleanup. long.Parse still throws on a non-numeric RegTime, as the comment says. A test should check that a nickname update still arrives as an empty title with the nickname as the third argument, and that a notice update passes the parsed RegTime, the message and the translated message through unchanged.